When two FormList windows are open at once, for example a product list and a guarantee list, they share one grid and one data table. Opening the second one clobbers the first, and Excel export can write the wrong list. Each list window should keep its own data and export only what it shows.

In FormList, dataSet, dataTable, bindingSource and dataGridResult are static fields. Every instance therefore writes into the same objects, and the last window to load overwrites the grid and table of every other open instance. B_excel_Click is static as well and exports that shared dataTable. So the export follows whichever window loaded most recently, not the window whose button was clicked. The fix is to make these four fields instance members and make B_excel_Click an instance method. I am not trying to resynchronise or clear the shared state between windows, because one list per window is what the form means.

FormSync has the same static pattern, so I give it the same treatment. Any other static helpers that touch these fields still need a look, because they will stop compiling. The doc comments that say "static" have to be reworded. Since each window now owns its table, the callers that open FormList modally should dispose it after ShowDialog. A useful test opens two instances with different queries and checks that each grid and each export reflects its own query.